The document dock form has grown repetitive code that is hard to maintain. The tab panel refresh tears down its old tab buttons with a hand-written copy, clear and dispose loop, even though the form already has a helper that does this for panel controls. The document move handlers, in this form and in a sibling form, scan a node's whole child list just to find the node's own position before picking its neighbour. Both places should be simplified so the intent reads clearly, while tab refreshing and document reordering behave exactly as they do today.

When the tab panel is rebuilt, the code copies every entry of m_TabPanel.TabButtons into a temporary list, clears the collection, and disposes each button that is not null or already disposed. ClearAndDisposeControls does the same job for Panel1.Controls, copying into a Control array first, but it takes a Control.ControlCollection. I want to widen its parameter to the non-generic IList so both call sites share it. This only works if TabButtons implements IList and its elements can be copied into a Control array, so I still need to confirm that TabButton derives from Control and that the collection's CopyTo and clear behave as expected. The old loop also skipped nulls and buttons that were already disposed, so I need to check whether the helper has the same guards.

In the move handler, a loop walks combinNode.Nodes until it finds medDocNode, subtracts iOffset to get the neighbour, and maps that neighbour's MedDocInfo into lstMedDocInfos through IndexOf. Calling combinNode.Nodes.IndexOf(medDocNode) gives the same index in one step and removes two levels of nesting. The sibling form has the same pattern with parentNode, curNode, offset and docs, so I'll change it the same way and keep the two handlers consistent.

There is one edge case. The old loop left the target at -1 whenever the node was not among the children. With IndexOf, a miss probably returns -1, and for some offset values -1 minus the offset lands inside the valid range, which would pick the wrong neighbour. I'm counting on the node always being a child of the group it is looked up in, which the comments imply, but I'll check the callers. Tests should cover moving the first and last child, where the neighbour index falls out of range and nothing moves, and a normal move in both directions. I also want a test that refreshes the tabs twice and confirms the old buttons end up disposed and the collection empty.